When the ETG56 carrier's forecast-by-reference-number service returns nothing (null or an empty array), the forecast step crashes instead of reporting a failure. Instead it should return a normal unsuccessful result with a clear "retry or contact the forwarder" message, so callers see a proper failure.

Right now the code calls client.forecastByRefNoService with the customer id, password and a one-element array holding the package number, then reads ForecastReturnObject[0].success straight away. The comment says only the first element matters because one reference number was sent. That assumes the service always returns at least one element. If the response is null, the indexer throws a NullReferenceException. If it is an empty array, it throws IndexOutOfRangeException. Either way the caller gets an exception instead of a ResponseSubResult.

I'll add a guard before the index. It checks for null or Length == 0, builds a ResponseSubResult from _companyInfo.Code and requestSubLogisticsData.ChannelCode, sets IsSuccess to false and sets ErrorMessages to "请求异常,请重试或联系货代!". Returning early keeps the existing success and failure branches as they are. Tests should cover a null response and an empty array, and check that both return an unsuccessful result carrying that message and do not throw.